The system tool menu for the admin page sometimes reflects another operator's session. The operator, branch, data-permission and approval-mode values used to build the menu live in static fields of the page class. Because of that, every request shares them, and concurrent requests can overwrite each other. Some of the values, such as the area branch and the data-grant settings, are only assigned on some paths and otherwise keep whatever an earlier request left behind. Each request for the tool menu should build its result only from the current user's own session and settings.

The page class currently declares OperatorID, Branch, TradeType, GrantBranch, DataItemType, DataItemBrand, DataGrant, IsArea, ApprHq, ApprOther and BranchArea as private static fields. GetToolMenu assigns them from BasePage.GVar, BasePage.GetDataGrantBranch and PubClass.GetSystemValue, then passes them on to SysToolBll.GetToolList. Since static fields are shared across all requests in the app domain, two operators hitting this method at once can interleave assignments. Several fields are also not written on every path. BranchArea is only set when IsArea is true. DataGrant, DataItemType and DataItemBrand are only assigned on some branches. A non-area operator can therefore inherit the previous caller's BranchArea or data-permission values. The comment above the fields already admits this.

The fix is to drop the static fields and declare every value as a local inside GetToolMenu. That gives each call its own copy. Making them instance fields would technically work, but nothing else in the page seems to need them outside this method. Locals also make the data flow explicit. The optional ones, BranchArea, DataGrant, DataItemType and DataItemBrand, start as string.Empty. A path that doesn't set them then sends an empty value instead of a leftover one. The existing fallback of ApprHq and ApprOther to "1" when the system value is empty stays as it is. I also update the BranchArea comment to say it stays empty for non-area operators.

I should check that no other method in this file reads these fields. Page_Load is the only other member I'm aware of, and if anything else touches them the removal will surface as a compile error. The method is probably a static WebMethod, given it could use static fields. Locals work fine there.

A test should call GetToolMenu first as an area operator with data-grant settings, then as a plain operator without them. It should confirm that the second call passes an empty BranchArea and empty DataGrant, DataItemType and DataItemBrand to GetToolList. It should also confirm that empty system values for trans_appr_hq and trans_appr_area still yield "1".